Db2LikeClauseColumnDefaultOption does not round-trip reliably through serialization. Its serializer reads the keyword, the optional column and the defaults in a fixed order, but the writing side depends on whatever the base serializer does. Its Builder also cannot start from an existing node. Writing must match reading exactly, and a builder should be able to carry over an existing node's keyword, as the sibling DB2 node classes are being changed to do.

In the nested serializer, CreateObject reads the keyword, then the column, then the defaults. Its own comment admits there is no WriteChildren override, so the base serializer has to happen to write in that same order. That is fragile, because any difference corrupts the read. I'll override WriteChildren to write exactly what CreateObject reads back. Keyword and Defaults go through ctx.Write, and Column uses its own Serialize(ctx), because that is how optional members are written elsewhere. Db2LikeClauseIdentityOption, Db2WithReturn and Db2Select are getting the same override, so this keeps the node classes consistent.

The Builder gets a constructor that takes an optional origin and passes it to CompoundBuilder. When the origin is non-null it copies Keyword into the keyword field. With a null origin nothing changes. I'm copying only the keyword here. Whether Column and Defaults need to be seeded too still needs a check against how CompoundBuilder treats the origin.

The file also has usings for Zenletia.Common.Aether and a Cool alias that it probably no longer needs, so I'll drop them.

Tests should serialize and deserialize the node with Column both absent and present, and check that the members come back equal. A second test should confirm that a Builder built from an origin keeps that origin's keyword.